CropWidget and its static RefreshButtons helper carry XML summary comments that paraphrase what the code does and can drift from it. The wanted outcome is the same behaviour without these summaries, matching the comment-free style the project wants to keep.

Today CropWidget has a class-level summary. It says the next crop to build follows the built ones, the rest show locked, and a price depends on how many crops already have the next level. RefreshButtons has its own summary: the buy button when the crop can be paid for, the disabled one otherwise, and none when complete or locked. These claims describe logic in the method bodies, not any contract a caller relies on. So they are a second copy of the behaviour that has to be kept in step by hand. I'd rather delete them than rewrite them more tightly, because any rewording has the same drift problem.

Only the comment lines go. The class declaration, the OnCropWidgetClick delegate, the RefreshButtons signature and its body, which starts with completedIcon.SetActive(completed), stay as they are, so no behaviour changes. The other files that change probably get the same cleanup, and I'll keep it consistent across them. I still need to check whether anything builds API docs from these summaries. There is no new behaviour to test. A compile and a quick look at the crop popup are enough to confirm nothing moved.